Several form test classes carry their own private copies of the same helpers: invoking a form's private method by name, reading a private field, fetching the newest row number of a table, inserting a test employee, finding a combo entry by its code, and reaching the program's default form instances. The copies drift apart and clutter every new test class. The helpers should live in one shared place that every test class can use.

Today OpenItemTests, ResultTests, TestProcessCostTests, MeetingTests and TableTests each declare private shared versions of some of Run, Field, NewNr, AddEmployee, Item and Forms. The bodies are nearly identical. They already differ in small ways, though. TestProcessCostTests' AddEmployee queries MAX(Nr) from Employees directly instead of going through NewNr. The doc comments on Run also vary in wording. ProgramFixture is already the module the tests lean on for Rows and BLLDF access. So I'll move one copy of each helper there as a Friend member. That means adding Imports for System.Reflection and System.Windows.Forms, so the module can use BindingFlags and ComboBox. Then I'll delete the local copies.

Because module members are reachable without qualification, the existing calls such as Run(frm, "...") and Item(cbo, "1") should keep resolving unchanged. A shared base class method would have worked too, but ProgramTest is a class and these helpers don't need instance state. The module keeps them alongside Rows. I need to check that no test class keeps a same-named member that would shadow the module version with different behaviour. I also need to check that the Imports left in each test file still compile. The existing tests in these classes are the check: they should pass exactly as before, with no new test needed.